Logging calls across the codebase go through a jumble of differently named accessors on GameContext. The variants include Warning, Info, getLogger, getErrorLogger, getInfoLog, GetGeneralLogger, GetDebugLog and log. The methods called on the returned logger vary too: log, Log, info, debug and trace. This makes call sites inconsistent and hard to search. Bare references to Entity also need to resolve unambiguously to Core.Entity. The tutorial fog/object code should use the unified PascalCase logger API, with log output and behaviour otherwise unchanged.

The tutorial class currently reports through GameContext.Warning(LogLevel.tutorial) when someone tries to create a second FogScreen or calls removeObject with a null entity. It reports through GameContext.Info(LogLevel.tutorial) at the start of addObject, removeObject and removeAllObjects. Every call is null-conditional and passes "red" plus a message. Other files use yet more spellings of the same idea, and the logging API is being consolidated into GetLogger, GetWarningLogger and GetErrorLogger, with Log as the single write method. The old accessors here need to move to the matching new names. Warning maps to GetWarningLogger and Info maps to GetLogger. I keep the warning/info split instead of collapsing everything into GetLogger, so the warnings keep their severity.

The methods also take Entity parameters. I add a using alias that pins Entity to Core.Entity, as the other converted files do, because the bare name probably becomes ambiguous in the reworked setup. That is an inference, and I should confirm it against the build. The ?. guards stay, so a null logger for the tutorial level still drops the line silently. The message texts and colour arguments stay byte-for-byte the same.

Nothing functional in fog creation or object tracking changes. A useful check is that the project compiles with the old accessor names gone. Beyond that, with tutorial logging enabled, the second-FogScreen and null-entity paths should still emit their warnings at warning severity. The add, remove and remove-all paths should still emit their info lines. I also need to sweep the remaining files for any leftover old-style calls.